Converting a path to its short form can return a truncated path when the short name is longer than the fixed buffer. It can also return an empty string when the conversion fails. The function should always return a usable path: the full short name, or the original path if no short name can be obtained.

Right now the method allocates a StringBuilder of capacity 255, calls GetShortPathName once, and ignores the return value. If the short form needs more room than the buffer, the builder holds a path cut off at 255 characters and we return that truncated path. If the call fails outright, we return an empty string too. In the temp-file branch that empty result still gets PREFIX_NEW_FILE prepended after the file is deleted, so callers get just the marker.

GetShortPathName reports the required size when the buffer is too small and returns 0 on failure. So I'll capture the length. If it exceeds the capacity, I'll grow the builder to that length and call again. If the final length is 0, I'll fall back to the input path. Growing to the reported size, instead of just enlarging the fixed constant, handles any length. Both return paths should use the same computed result. Tests should cover a long path, a path where the call fails, and the temp branch keeping its prefix.